The test code carries duplicated helpers. The update-file tests define their own private MD5 hashing helper even though the product's MD5 class already offers a hash method, so the tests compute hashes a second way instead of exercising the real one. The text-printer preview test also re-implements the timer that closes open windows, which already exists in the update-file tests. I want one shared way to close windows during a blocking call and hashes computed through the product's own MD5 code, so the tests stay consistent and cheaper to maintain.

Right now the update-file tests have a private static Md5 helper. It hashes a byte array with System.Security.Cryptography.MD5 and turns the bytes into uppercase hex without dashes. The helper is used in the List builder (lowercased for the Scheckstr attribute), in the download assertions for big.bin and part.bin, in the corrupt-file case, and for building the .upchk contents that are passed to UpFile.MD5.Encrypt. The tests already depend on UpFile.MD5 for Encrypt, and UpFile.MD5.GetMd5Hash takes a byte array, so there are two parallel hashing paths in play.

I'm going to remove the local Md5 and call UpFile.MD5.GetMd5Hash everywhere it was used. One reason is less duplication. The bigger reason is that the expected hashes then come from the same routine the product uses to build and compare check strings, so the tests follow that code. The risk is output format. The old helper gave uppercase hex. In List the value is lowercased anyway, but in the Download calls and inside the Encrypt argument for the .upchk file the exact string matters. I still need to check that GetMd5Hash returns the format the downloader compares against. I also need to check that the .upchk concatenation matches what the resume logic writes itself, or the partial-resume case will stop resuming. If the casing differs, the product's own comparison decides whether that matters, and using the product's hasher makes agreement more likely.

The other duplication is in the text-printer preview test. It builds its own System.Windows.Forms.Timer with a 300 ms interval and closes every form in Application.OpenForms on each tick, wrapped around TextPrinter.Preview. That is the same thing UpFileTests.WithWindowsClosed already does. The cleanest option is to widen WithWindowsClosed from private to internal and call it from the preview test with a lambda around the Preview call. The alternative is moving it into a new shared helper class. That is tidier in the abstract but adds a file for one method, and internal visibility inside the same test assembly is enough. Reusing it also brings the preview test whatever stop and cleanup handling WithWindowsClosed does in the part of the method I'm not changing, instead of the bare Start/Stop pair the preview test uses now.

Once the preview test calls the shared method, its Timer usage goes away, so any using directive that only existed for it may become unused. It's harmless, but worth a look. Its use of Form and Application.OpenForms also disappears from that test body. What I'll rely on is that the two test classes sit in the same VELBELIO.Tests namespace and assembly, so UpFileTests.WithWindowsClosed resolves without qualification.

Behaviour under test shouldn't change. The preview assertion still checks that "1、" comes before "apple", which comes before "2、", which comes before "pear", in the shared control's text. The download tests still expect "True 下载完成" for a full download and for a resumed one. They still expect the ranged request "bytes=409600-499999" and the resume request "bytes=100000-", no leftover .upchk, and "False 文件已损坏" when the expected hash is that of a one-byte array.

The main thing the tests should now pin down is that hashes produced by UpFile.MD5.GetMd5Hash are accepted by the downloader for intact files, rejected for a mismatched one, and valid inside a hand-written .upchk so a partial file resumes. The preview test should still pass without hanging on a modal window.